The Job 8 test checks only a single bonus monster on a default game. It never checks that bonus monsters can enter from either edge. That leaves the direction each monster travels untested. The test should cover two monsters in one wave, confirm that one travels in each direction, and confirm that both still drop splitters, vote loop one and leave without damage.

Today Job8TheBonusMonsterDropsSplittersVotesLoopOneAndLeavesWithoutDamage starts a plain Play.Game(), sets wave zero's counts to a single bonus monster, waits 6.1 seconds for "heard AmbientLoop (LoopPlayer01)", and then counts splitters. One monster can only ever travel one way, so a regression in how the travel direction is picked would pass unnoticed. I want two monsters, so I set counts to { 0, 0, 2 }. I start the game with Play.Game(1, 2), which probably pins the seeded choices so the two monsters take different directions. Two monsters take longer to arrive, so the wait grows to 7.3 seconds.

To check direction, I gather every object tagged "SpaceRock" and keep those that carry a BonusMonster1Script. I read each TravelDirection, sort the values, and assert that they equal { 1, 2 }. Sorting keeps the check independent of spawn order. The test gets a name that says monsters can leave by either edge. The later splitter and no-damage checks then have to hold for both monsters. I need System.Linq and System.Collections.Generic for the query.